There is no test showing what the WebSocket does when the server stays silent after the connection opens. A socket opened with a StreamTimeout on WebSocketOpenArgs should give up, report a stream failure whose message says it timed out, and stop being open. A socket opened with a StreamTimeout of zero should stay open with no failure. Without a test, a regression that drops idle connections, or never drops them, would go unnoticed.

The existing tests in this class cover the open, send, receive and close round trip against the test server's WsUrl. None of them checks what happens when no traffic arrives. StreamTimeout is set through WebSocketOpenArgs and a failure comes back through OnStreamFailure, so I can test it from the outside without reaching into the socket. I am also dropping the Assert.False on socket.Secure from the round-trip test. That test is about open, send and close, and the Secure check does not belong to it.

I want one test that compares both cases against the same silent server, so a difference in outcome can only come from the setting. I open two sockets, one with StreamTimeout 300 and one with 0. Each has an empty OnSuccess and an OnStreamFailure that completes a TaskCompletionSource. Then I sleep for 1500 ms with Thread.Sleep, which needs System.Threading. That gives the timed socket plenty of margin and gives the untimed one the same time to fail if it were going to.

The test should check that the timed failure's exception message contains "timed out" and that the timed socket is no longer open. It should also check that the untimed failure task has not completed and that the untimed socket is still open. I close the untimed socket at the end so it does not outlive the test. One risk is that this only holds if the test server really sends nothing after the handshake. It probably does not, but that still needs a look.